Several command classes are cluttered with redundant explicit casts, such as casting UserName to string and null to a delegate type when starting and ending multi-transactions. They add noise and obscure the intent of the transaction code. Remove them without changing behaviour, so the commands read cleanly.

In this rendering command, the call to StartMultiTransaction casts UserName to string and passes null cast to TransactionManager.TransactionUndoRedoEventHandler. EndMultiTransaction gets the same cast null. Neither cast changes what runs, since UserName is probably already a string and the delegate parameter accepts a plain null. They only make the grouped adorner, trait system and snapshot transaction harder to read. The same pattern shows up elsewhere, for example a (ModelDocument) cast in the materials command, so this is a small sweep across several files.

The risk to check is overload resolution. If StartMultiTransaction or EndMultiTransaction has another overload that takes a reference type in the same position, a bare null could become ambiguous or pick a different method. Those signatures still need a look before I drop the casts, and a clean compile will confirm it. Behaviour stays the same, so existing undo/redo coverage should pass unchanged. If there is a test, it should check that one undo still reverts all the grouped transactions.